In the warehouse business service, the local variable that holds the value returned by BuildCacheKey is called a cache "prefix" in both ListAllAsync and InvalidCache. It is used as a full key, not a prefix. The name misleads anyone reading or changing the caching code, so it should say what the value really is.

ListAllAsync builds a string from BuildCacheKey(applicationId) and passes it to _cacheService.GetOrCreate. InvalidCache builds the same string the same way and passes it to _cacheService.Remove. In both places the local is named cachePrefix. The method that builds it is named as a key builder, and the value is used whole as the cache entry's key. Nothing appends to it and nothing does prefix matching. A reader could easily think InvalidCache clears a family of entries by prefix, when it removes exactly the one entry ListAllAsync stores.

I am renaming the local to cacheKey in both methods so the two read alike and match BuildCacheKey. I am not changing BuildCacheKey or the cache service calls, so the key value and the caching behaviour stay identical. Nothing else needs to change, and no new test is warranted. Any existing test of caching and invalidation should pass unchanged.